Many test classes each build their own root context with the same `ZApp("Veldetro.Tests", "127.0.0.1", ZEnvironment.Testing)` line. Several also carry their own copy of a routine that walks up to the solution root. Any change to how tests get a context means editing every copy. The test suite should have a single shared way to get a fresh root context, and it should find the repository root in one shared place.

Right now MidiRecordingTests has a private `CreateContext()` that news up a `ZRootContext` around a testing `ZApp` with a null second argument. MidiSongsTests, MusicXmlImportTests, PlayedNoteTests, GradingTests.LoadPart and UsageCapTests each repeat that construction. Some of these, and EngravingTests, also repeat a `FindRoot()` that climbs from `AppContext.BaseDirectory` until it finds `Veldetro.sln`. I'll add one static `TestContexts.Root()` to the assembly-level file that already holds the xUnit parallelization attribute. That file fits because the tests already share process-wide state there.

Each call has to return a fresh context, not a cached singleton. That keeps tests from sharing data layers, so it's a method, not a field. PlayedNoteTests can keep its own static field and just initialise it from the helper. In this class, both recording tests switch to `TestContexts.Root()` and the private helper goes away. The duplicated `FindRoot` is replaced by `ServerFixture.Root`, so the same root-finding logic needs to live there; I should check that it does. The existing tests should pass unchanged, which confirms the behaviour is the same.